When a project is ticked in the scheduled-archive form and given its own destination folder, the scheduled backup does not produce that project's zip in the chosen folder. The log also shows "<NULL>" where a project name or folder is expected. Checked projects must archive to the folder picked in the form, with no "<NULL>" entries in the log.

Today RunBackup reads the ProjectList key, splits it on "~" into project names, and splits OverrideList the same way into per-project folders matched by index. The form saves both lists with ToCSV, which writes an empty entry as the literal "<NULL>". So the backup loop gets "<NULL>" as a project name, which it tries to archive and logs. It can also get "<NULL>" as an override folder, and since that is not "", it is used as the destination. Either way the chosen folder is not honoured reliably.

Changing ToCSV probably affects other callers, so I'd rather handle it where the lists are read. I will strip "<NULL>" from the override string so empty folders fall back to the default Folder. I will also turn OverrideFolders into a List. Then I can walk Projects backwards and remove each "<NULL>" name together with the folder at the same index, guarded by the override count, so the two lists stay aligned. The test drives frmArchiveScheduled on the UI thread: it checks the workspace project, sets txtFolder, and clicks OK. Then it runs RunBackup and asserts that exactly one "<project> Backup-*.zip" lands in the chosen folder and that the log contains no "<NULL>".